In the log viewer, renaming a job does not show up in the history grid. The grid keeps the old name until that job's history file changes again. A renamed job should show its new name on the next periodic poll, even if no new history has been written.

ComputeHistorySignature builds a fingerprint from each job's history file path, plus its last-write ticks and length, or a "-" marker when the file doesn't exist. The poll compares this to the previous value and skips rebuilding the grid when they match. The file path comes from AppPaths.HistoryFile(j.Id), so it depends only on the job's Id. When a job is renamed, the Id, the path and the file metadata all stay the same, so the signature doesn't change and the grid keeps the stale name. The grid probably gets its name from the job object rather than from the file.

The smallest fix is to put j.Name into each entry, in both the exists branch and the missing-file branch, and to update the doc comment to match. Forcing a full rebuild on every poll would undo the point of the cheap check. A test should rename a job without touching its history file and confirm the signature differs, including when the history file is absent.